The language selector keeps the chosen language in a field named fkh, and the loading code reads the saved choice into an array named nfg. Neither name says what it holds. This is a rename only, and the behaviour must not change. A launcher test that looks the field up by name needs to follow the new name.

In LanguageSelector, the field fkh holds the index of the chosen language. In the branch that restores a saved choice, the code reads an int array from a file under Application.persistentDataPath using BinaryFormatter. It keeps the first element in fkh and, when the Langvich dropdown exists, sets its value too. The local array is called nfg. Both names are unclear, and the file is hard to read because of them. PanelController already uses languageIndex for the same idea, so I'm renaming fkh to languageIndex to match it. I'm renaming nfg to savedLanguage because it holds what was read from the file.

This is only a rename. The deserialization, the null check on Langvich, and the text update that follows both branches all stay the same. The field is probably looked up by its string name somewhere. The LauncherTests theory passes "fkh" for LanguageSelector, so that InlineData has to change to "languageIndex", or the test will fail to find the field. Any other place that looks it up by name still needs a check.